Some nested helper classes inside OptionsGUI are not usable from managed code. The `saveDisplaySettingsAndPopPage` coroutine iterator uses native field and method handles that it never declares. The closure class for display class 80 has handle fields, but nothing ever resolves its native class, fields or constructor, and there is no way to wrap an existing native instance of it. So these wrappers either fail to build or call into native code with empty handles. They should resolve their native class, fields and methods like the other generated nested types, so that options-menu code using them works.

The `_saveDisplaySettingsAndPopPage_cr_d__67` iterator has methods such as the Dispose wrapper, which are documented as forwarding to native code. Those methods rely on handles like `NativeMethodInfoPtr_System_IDisposable_Dispose_Private_Virtual_Final_New_Void_0`, but the class never declares them. I need to add the three field handles (`<>1__state`, `<>2__current`, `<>4__this`) and the six method handles: the Int32 constructor, Dispose, MoveNext, both `get_Current` variants and Reset. Whatever fills them in still needs a look. It should probably follow the Librarian `_dieSequence_d__64` pattern, which resolves exactly that set by name.

`__c__DisplayClass80_0` declares `NativeFieldInfoPtr_remapKeyboard` and `NativeMethodInfoPtr__ctor_Public_Void_0`, but nothing ever assigns them. Its allocating constructor calls `il2cpp_object_new` on `Il2CppClassPointerStore<__c__DisplayClass80_0>.NativeClassPtr`, which no one sets. I'll add a static constructor that does several things. It finds the nested type `"<>c__DisplayClass80_0"` under OptionsGUI's class pointer and stores it. It runs `il2cpp_runtime_class_init`. It resolves `<>4__this` and `remapKeyboard` by field name. It looks up the parameterless `.ctor` returning System.Void. I'll also add a public constructor taking an IntPtr and passing it to the base, so native instances can be wrapped without allocating new ones.

No metadata tokens are known for these classes, so methods have to be found by name and signature rather than by token. I'll say so in a comment, matching the sibling classes. The signature strings need care. The closure's constructor takes no parameters, while the iterator's takes a System.Int32. Explicit interface members need their full qualified names, such as `"System.Collections.Generic.IEnumerator<System.Object>.get_Current"`. The nested-type lookup runs against OptionsGUI's class pointer, so OptionsGUI has to be initialized first, which accessing its store probably ensures.

The same treatment is going into other classes, including OptionsGUI's `__c` and Mathx, so these two nested classes should read the same way. A test should check three things: after type initialization every handle on both classes is non-zero; `new __c__DisplayClass80_0()` produces a live object with `remapKeyboard` readable; and wrapping an existing pointer through the IntPtr constructor keeps that same pointer.